Saving an edited station corrupts or breaks its data. When the altitude scale is metres, an unchanged elevation comes back altered, because the metres-to-feet conversion goes the wrong way. If the station's codec is not in the codec list, saving throws. The refreshed item can also land in the wrong view. Saving without changes should leave the stored station exactly as it was.

The save handler copies the form fields into CurrentEditStation. For elevation in metres mode it divides numElevation.Value by 3.2808399. Stored elevation is in feet and the box shows metres, so converting back must multiply. Dividing shrinks the value on every save. The codec line calls lstCodec.SelectedItem.ToString() directly. When a station's codec, for example FLAC, has no entry in the list, SelectedItem is probably null and the call throws. I'll keep the station's existing codec in that case. Adding the value to the list or clearing the field are other options, but keeping it is the least surprising. Further down, the alternate item found through GetRadioItem is passed to UpdateItem with `view`, but it belongs to lstRadio. I'll pass lstRadio explicitly.

The test should pin both problems. Set the station's codec to FLAC and record its stored elevation. Switch AltitudeScale to "Meters" and save without edits. The elevation should come back within a small tolerance and the codec should stay FLAC. Restore the setting in a finally block. The station-creation test should also set numElevation so there is a real value to check.